Clicking Process on the horimeter screen with an empty grid does not finish cleanly. Reading the first grid row's machine code to decide on archiving fails when there is no row. Also, if anything fails before the progress bar exists or after it has stopped, the error handler trips over the progress bar and the real error message is lost. An empty grid should end normally with the return file left as it was, and every failure should reach the user with its own message.

After writing the return file, the code stops oProgressBar. When aux is true, it then checks dtConf.Columns.Item("colMaq").Cells.Item(0) to decide whether to move the files. With no rows, that read throws. The catch block rolls back an open transaction and then calls oProgressBar.Stop() unconditionally. So the catch either hits a null bar, when the failure comes before CreateProgressBar, or stops a bar that was already stopped. The existing comment admits the null case. In both cases the handler can fail before MessageBox shows erro.Message.

I'll guard the archive check with dtConf.Rows.Count > 0 rather than catching the exception, because an empty grid is a normal state and not an error. For the progress bar, I'll set oProgressBar to null right after the normal Stop() and make the catch stop it only when it is not null. That one null check then covers both "never created" and "already stopped" without a separate flag. A test should pin three things. Short lines stay in the file after a good run. A batch refused for an unknown machine shows its own message, for example "Item SN9 não encontrado", and leaves the file whole. An empty-grid run reports "Arquivo processado" and leaves the file unchanged.